The host-built player prefab has no platform grab: a player cannot catch a platform's edge over its head, hang from it, and let go. The elements arena (J7) and its player tests need this to behave as in the game. The player should detect a platform above its head, hold its hands on the grabbed point, and get a modest push when it releases.

Today the prefab builder gives the player its bomb throwing and a PlayerJump (jump force 350), but nothing over the head reacts to platforms. Grabbing needs two pieces. The first is a detector, a thin trigger box just above the head (at Height + 0.05), the width of the player, on its own layer so it only finds what it should. The second is a hold. I'll use a HingeJoint2D on the player, disabled until a grab happens. Its anchor sits at the same height as the box, so the hands are the pivot. autoConfigureConnectedAnchor is off, so the grab code can set the connected point itself rather than have Unity snap it to wherever the player is when the joint is enabled.

A PlayerPlatform becomes the catch box's Character, with a release curve: ReleaseJumpForceByMotorSpeed runs linearly from 2.5 at speed 0 to 4 at speed 10. Scaled by ReleaseForceFactor for one step, that should come to roughly 5 u/s. I still need to confirm that Layers.CatchBox exists and that the collision matrix lets it see only platforms. The private fields are set through Prefabs.Set, as for the jump. A test in the elements arena should jump a player under a platform and check that it hangs and then releases upward at about that speed.